The celebration text system works, but several spots read badly. In the save and load routines, the deserialized JSON dictionary of stored entries is called `tmpString`, which wrongly suggests it is a string. The pool setup, the word instantiation, the data deserializer and the curve builder carry throwaway locals and a redundant cast that exist only to be returned or used once. I want these tidied so the code says what it means and is easier to maintain. Behaviour must stay exactly the same: the same pool size, the same saved file contents, the same loaded values.

The class keeps celebration text data for each entry in `GameIDs`. For each game ID, `SaveData` loads the resource text, deserializes it into a `Dictionary<string, object>`, merges the current entries from `Data` by ID, and writes the JSON back under Application.dataPath. The load path reads the same resource and, for each key, rebuilds a `CelebrationData` through `PrirodorDeserializer`. In both places the dictionary is named `tmpString`. That is misleading, because it is a map of entry ID to stored object, not a string. Anyone reading the merge loop has to work that out again each time.

I'll rename it to `storedEntries` in both methods, because that is what it holds: the entries already stored in the asset. The rename stays local to each method, so no other code depends on it. I'll keep the null checks as they are. The existing comment says an empty or "null" JSON text leaves every option at its defaults. In `SaveData` that case builds a fresh dictionary with `Add`, and in the load path it leaves the defaults. A missing asset still throws on `loadedData.text`. I'm not changing that here, because this is a readability pass and not a fix for that case.

The other cleanups remove pointless temporaries. The pool initialisation stores the result of `AddObjToPool` in `temp` only to call `DeInit(null)` on it, so I can chain the call directly. The loop still runs `_poolMinSize` times, and each word is created already initialised and is then deinitialised, exactly as before. In `AddObjToPool`, `Instantiate` with an indexed `WordPrefabs` entry carries an `as GameObject` cast. The following `obj.GetComponent<CelebrationWord>()` works whether `obj` is a `GameObject` or a component. I should still confirm that the element type of `WordPrefabs` is `GameObject`, so that the generic `Instantiate` overload returns the same type and the cast really is redundant. If it were a plain `Object`, dropping the cast would break compilation, so this needs a look first.

`PrirodorDeserializer` builds a `CelebrationData` with an object initializer into `bd` and then returns it. Returning the initializer expression directly is equivalent and removes a name that says nothing. The curve helper does the same with `c`, and `new AnimationCurve(keys)` can be returned directly. The name `PrirodorDeserializer` is unclear, but it is used elsewhere, so I'm leaving it alone.

I considered a broader refactor, such as pulling `Data[GameIDs[j]]` into a local or sharing the resource-loading code between save and load. It would help, but it changes more structure than this task wants, and it raises the risk of a subtle behaviour change in file writing. For that reason I'm limiting this pass to names and redundant locals.

The test should hold the observable output steady. After initialisation the pool should contain exactly `_poolMinSize` words, all deinitialised and parented under `_holder`. Running `SaveData` and then loading should round-trip the same `CelebrationData` values, including the fields that feed the curve helper. The written text should match what the code produced before for the same inputs, and this should hold both for an asset whose JSON is "null" and for one that already has entries.